The "earn N gold" missions never move when the player earns money. Money paid by finished services should count toward them. Money the player spends, such as unlocking the next repair station, must not lower the count. Without this, those missions can't be completed.

Today a change to the player's money just writes a new value to `playerRes.money`, dispatches UPDATE_MONEY and saves. Nothing reports the gain to the mission data, so mission "4", "15" and the other money missions stay where they are. There are two paths to cover. One is the money setter. The other is `MoneyTextAnim`, which probably credits service payouts by writing `playerRes.money` directly, so it skips the setter. I'll add one helper, `MoneyMission`, and call it from both paths before the new value is stored. It compares the new value with the current one and adds only the positive difference to each money mission. It does nothing when `missionData` is null, as during the start guide, or when the amount goes down, so spending never subtracts.

The test should earn through services and check that mission "4" equals the rise. It should then unlock repair_2 and check that "4" and "15" equal the current money plus the unlock cost minus the starting money. The save test changes money and then seeds mission "4", and that money change would now add to "4". I'll move that test to mission "5".